The method that looks up the most recently credentialed enabled user whose FLAGS include all bits of 67 always returns false, even when it finds a row and fills in the login and GUID. Callers can't tell success from failure. It should return true when a user is found.

The method runs a TOP 1 query against UMUsers, filtering on (FLAGS & 67) = 67 and enabled = 1, ordered by credSetTime descending. When the resulting table has a row, it copies login and userGUID into the ref parameters. The comment itself says the return value stays false on every path. So a caller checking the boolean sees failure even though the refs were populated. Probably the real intent was to signal success, and the blank line inside the row branch suggests that assignment was simply missed.

The smallest fix is to set result to true inside that same branch, right after both refs are assigned. That keeps the no-row and exception paths returning false and leaves the refs untouched in both. I'll update the comment to match. Callers that ignored the return value are unaffected. Any that checked it will now take their success path, so they still need a look. A test should check three cases: a matching row returns true with both values set, no match returns false with the refs unchanged, and a thrown error returns false.